Staff wages and saved play styles are coming out wrong. When the user forces their club's manager or coach to match their play style, saving the game stores the forced style as the staff member's own, so after loading, or once the force setting is turned off, the member's real preference is gone. Wage demands are also off: rounding ignores the step it is asked for and always snaps to 50. A free agent assessed after a spell at a club keeps the club-side rating modifier instead of the free-agent one. Saves and wage figures should be correct.

The JSON attribute currently sits on the public PreferredPlaystyle property. That getter is meant for match logic: at the user's club, when ForceManagerToMatchYourPlayStyle or ForceCoachToMatchYourPlayStyle is 1, it returns the user's style rather than the stored one. Serialization goes through that getter too, so the save writes the user's style in place of the member's own prefferedPlayStyle. I'll move the attribute onto the private field and give it the explicit name "PreferredPlaystyle", so the key in the save file stays the same and existing saves probably still load. I don't want to change the getter itself, because MatchSquad.GetStaffMod depends on the forced value.

GetNewminimumAndAgentDemands sets baseRatingModifier to 1.20 in the branch where the member has a club. The free-agent branch never resets it, so any member whose demands were once computed against a club keeps 1.20 for the rest of the session. The field's own comment presents this as intended, but the initializer of 1.35 shows the free-agent value that was meant. I'll set it back to 1.35 in that branch and correct the comment. The Player class needs the matching reset with its own 1.3.

RoundWage takes a roundBy argument and then divides and multiplies by a hard-coded 50. Callers passing a different step, apparently 100 for the agent demand, are silently rounded to 50. Using roundBy fixes that. The worked example in the doc comment on GetNewminimumAndAgentDemands then has to be recomputed. Demands of 13,554 × 1.5 now round to 20,300. The morale gap becomes 6,746, and letting 40% through gives 16,252. That is above the floor of 20,300 × 0.8 = 16,240, so it rounds by 50 to 16,250. Player.RoundWage has the same hard-coded 50 and needs the same fix.

For tests, the important one is the save round trip. Take the first job, note the manager's and coach's own styles with GetPreferredPlaystyle(true), and give the user a style that differs from both. Turn both force flags on and confirm the property reports the user's style. Then save and restart. After loading, each member's own style must be unchanged, and the property must still report the user's style while forcing is on. A test of a free agent's demands after a club-side calculation would also be worthwhile.